The writing tests leave several things unchecked. No test shows that an article name with a non-ASCII character, such as "Café topic", comes out HTML-encoded in the page heading. No test shows that the section type picked when adding a section ends up as the section's CSS class. No test shows that an ajax save from a visitor who is not signed in leaves the article as the signed-in editor saved it. Other test classes also repeat the literal article URL instead of sharing one helper. I want these cases covered so that regressions show up.

The writing tests already have a private helper, Article(id), that builds the article page URL from a page id. Other test classes in the suite hardcode the same "/Templates/WikiX/Pages/Article.aspx?id=" prefix again and again. Those classes already call WritingTests.CreateArticle, so the simplest fix is to make Article public and have them call WritingTests.Article as well. A second helper class would be more code for no gain. Changing the access modifier is the only edit this needs in this file. The other classes switch their literal URLs to the helper.

For escaping, I extend the test that publishes from the form. After the linking check, I create an article named "Café topic" and assert that the heading reads "<h1>Caf&#233; topic</h1>". That fixes the encoding to numeric entities. If the page renders the raw "é" or a named entity, the test fails, which is what I want to lock in. The assert runs against b.Html right after CreateArticle, so it checks the page that CreateArticle leaves the browser on, probably the new article.

For section types, the ordering test adds a "Beta" section under "Alpha". I add a TypeList value of "Quote" to that post and assert that "<div class='Section Quote'>" appears. I keep the existing Alpha/Beta ordering and Move up/Move down asserts as they are. The single quotes in the expected markup need to match what the renderer emits. I will confirm that before relying on it.

For the ajax endpoint, the test already posts a signed-in rename to ajaxcall.aspx and then checks "<h1>Ajax topic renamed</h1>". I insert a second post from a fresh Browser(site), which has no sign-in. It sends the same Pr with the name "Anonymous name" and the text "<p>Anonymous</p>". Its Comment and Categories are empty. Because it comes before the existing page fetch, the existing assertions on the renamed heading now also prove that the anonymous call did not change the name. I could also assert that "Anonymous" never appears, but the heading check already pins the name. The existing assertions further down probably cover the text too. I will confirm that they do rather than add a duplicate.